UI tests that open files through the open-file dialog can hang under Mono, and a second use of that file dialog in the same test is not answered reliably. The tests need to drive the file dialog the same way every time, so that a run finishes and gives a result. Opening a picture through the dialog, more than once if needed, should work without stalling the suite.

The timer loop finds the next visible modal form that is not in `done`, adds it to `done`, and right away attaches a `VisibleChanged` handler that takes it back out of `done` once it hides. That is so a reused dialog object, such as a file dialog, gets answered again the next time it is shown. Because the handler is attached before the answer runs, any hide or visibility flicker while the answer is being applied can remove the dialog from `done` too early. The dialog could then be picked up again while the first answer is still in progress. I will attach the handler inside the invoked callback, after the Try/Catch that applies the answer, because the close that matters always comes after the answer.

The hang has its own cause. `OpenFile` sets the path in the second ComboBox and presses Open at once. Mono's file dialog is probably still building its thumbnails then, and pressing Open at that point can lock it up. Before setting the text, I will pump messages with `Application.DoEvents` and short sleeps for half a second, which lets the dialog finish drawing. A fixed delay is crude, but the dialog offers no "thumbnails done" signal that I can wait on. A test should open a file through the dialog twice in one session and check that both opens succeed and nothing is left over in `pending`.